The player always starts at the menu scene, so reaching a level means tapping through the menus every time. I want to name the scene to start with on the command line, after the frame count, so a mission or the main game scene can be run and checked directly.

Today Main reads only args[0] as the frame count (defaulting to 100), sets EngineLoop.SceneLoader to Scenes.Create, and always loads Scenes.Menu before stepping. To start somewhere else, I have to drive the menus by typed taps. Scenes.Create is also learning to build Loading, StoryBoard, GameMainScene and any name in Globals.LevelNames or Globals.TimeTrialLevelNames. So the simplest way in is to pass a second argument and load it instead of Scenes.Menu. I keep the argument positional, after the frame count, rather than adding named options, because the program already reads its arguments by position.

If the second argument is missing, Menu still loads, so current runs behave the same. An unknown name goes to Scenes.Create, which logs its "no scene" warning, so I don't check it here. Naming a scene still requires giving the frame count first. The usage comment at the top needs the new argument. A test should run with a level name and check that Menu is not loaded and that the level's objects, such as Player, exist. It should also confirm that a run with no second argument still starts at Menu.